Buying a roaming package breaks when the device runs with a day-first culture such as Spanish (Colombia). The end date is written as MM/dd/yyyy but read back in the device's local format. As a result, dates like the 20th of January fail or come out wrong, and promotional packages are checked against misread dates. Purchases, both regular and promotional, need to work and record the correct MM/dd/yyyy end date whatever the device culture is.

In the roaming fragment, every date is formatted with DateTime.Now.ToString("MM/dd/yyyy"), and the promotional branch reads dates back with plain DateTime.Parse. That covers today, the start and end text fields, and the package's own FechaInicio and FechaFin. With no culture given, both calls use the thread's current culture. Under es-CO, "/" in the format turns into the culture's date separator, and Parse expects day first. So "01/20/2026" either throws or becomes the wrong date, and the promotional range checks compare nonsense. The regular path only formats dates, but it still depends on the culture for the separator.

I'll pin both sides to the invariant culture. Formatting gets the "MM/dd/yyyy" pattern with CultureInfo.InvariantCulture. Parsing moves to DateTime.ParseExact with the same pattern and the invariant culture. An alternative is to switch the whole app's culture, but that would also change how other text is shown. ParseExact also rejects anything that isn't MM/dd/yyyy instead of guessing. The "hoy" trick, which formats today and parses it again to drop the time of day, still works as long as both halves use the same pattern and culture. The package's FechaInicio and FechaFin from the backend probably already come as MM/dd/yyyy, but that still needs a look.

The test has to set DefaultThreadCurrentCulture to es-CO, because the UI loop runs on its own thread, and restore it afterwards. It should buy a regular package and a promotional one, each with the end date set to 20 January of next year. Day 20 cannot be a month, so a day-first misread cannot pass silently. Both stored FechaFin values should equal "01/20/" plus next year.